The light-rail map handler uses local names that say nothing about what they hold. `routeCtg` is really the list of coordinates read from the embedded LRT file. `rls1r` is really the station list built from those coordinates. Anyone reading or changing the code that guards the map button and pushes the map page has to work out what each variable is. We want these names to describe their contents, the same as the similar MTR and MTR bus pages, and the behaviour must not change at all.

The handler first sets `ViewModel.IsRunning` to true. It reads a list of `TextLatLon` from the embedded LRT file through `ViewModel.LrtController.Reader.ReadEmbeddedFileTo` and stores it in `routeCtg`. It then passes that list with `items1` to `ViewModel.CreateStations`, which gives back a `Views2StationListStation` held in `rls1r`. Each station in `rls1r.Stations` gets its District set from `ViewModel.SplitTitle1()`, and `rls1r.Stations` and `rls1r.Station` go to `Rt.CreatePageMap`. The only fault is in the names. "routeCtg" suggests a route category, not coordinates, and "rls1r" carries no meaning anywhere.

I'll rename them to `latLons` and `stationList`. `stationList` matches the name I'm giving the result of `GetViewsItemToStationList` in the MTR page, so both pages read alike. I'm only renaming locals. I'm not pulling the two "clear IsRunning and return" exits into a helper, even though the repeated blocks invite it. The comment stresses that every exit must reset the flag, and restructuring those paths would put that guarantee at risk in a change that is meant to carry no risk.

Every use has to change with the declarations: the `IsNullOrEmpty` check, the null check on the `CreateStations` result, the foreach over its Stations, and both arguments to `CreatePageMap`. I also need to check that neither new name clashes with another local or field in the enclosing method. No new test is needed. The existing behaviour still holds: an empty read or a null station list clears `IsRunning` and exits, and a successful path pushes a map whose stations carry the Title1 district.